Every workspace handler and the review mutation path repeat the same steps: load the workspace for a scope, fail with NotFound when it is missing, then fail with a revision conflict when the scope's base revision is stale. Fold this duplicated guard into one shared place, so the handlers cannot drift apart and every entry point rejects missing or stale scopes the same way.

Right now ReviewMutation and each handler (AnalyzeCadGrouping, BuildCadWritebackPlan, EvaluateCadLayout, BuildCadLayoutCandidates, GetWorkspace, TranslateScope) call store.LoadAsync with scope.WorkspaceId. Each returns WorkspaceErrors.NotFound() on null and then calls WorkspaceErrors.CheckScope, which gives RevisionConflict(workspace.Revision) when scope.BaseRevision differs. I'll swap CheckScope for an async helper on WorkspaceErrors. It takes the store, the scope and the token, and returns ApplicationResult<Workspace>. I'm not keeping CheckScope next to it, because it only has meaning right after a load, and keeping it would let a caller skip the NotFound check.

Each call site then pattern-matches loaded.Value into workspace and passes loaded.Error! on to its own result type. That relies on a failed result always carrying an Error. I should check that ApplicationResult guarantees this, and that Value is null on failure. The order of the checks stays the same, NotFound before the conflict, and exceptions from LoadAsync still go to each handler's existing try. Tests should pin down three things: a missing workspace gives NotFound, a stale base revision gives a conflict that reports the current revision, and a matching revision returns the loaded workspace.